The ped spawning and cleanup code calls every game native through a raw numeric literal cast to `Hash`, often wrapped in `unchecked` with a negative `long`. Nobody can tell what a call does without looking the number up. That makes the enemy, killer and ally spawn paths, the delete loops and the dead-handle pruning hard to review, and a wrong digit is easy to miss. I want each native call to read as the native it invokes, with exactly the same arguments and behaviour as now, so the file can be maintained with confidence.

Every native call in this file goes through a bare number. Some are hex, like `(Hash)0x7239B21A38F536BA`. Some are positive `long` literals. Many are negative `long` literals inside `unchecked((Hash)(...))`. The logic around them is simple. The spawn helper resolves a model name to a hash, requests the model and waits for it to load. It then creates the ped, releases the model, and sets max health, health and armour before optionally giving a weapon. The enemy and killer spawners put the ped into combat against the player, and the killer spawner also raises combat ability and attributes first. The ally spawner puts the ped into the player's group. The delete loops check whether each entity exists before deleting it, and the pruning loop drops handles that no longer exist or are dead. The hard part is only reading the calls.

The problem is readability and verifiability, not runtime behaviour. A signed decimal like `-7632429710788270773L` carries no meaning. The `unchecked` wrapper exists only because the value does not fit as written, which adds noise. A reviewer cannot confirm that the call meant to delete a ped actually deletes a ped. A typo in one digit would compile and fail silently at runtime.

My approach is to replace each literal with the named member of the `Hash` enum that the scripting library already provides: `TASK_COMBAT_PED`, `SET_PED_COMBAT_ABILITY`, `SET_PED_COMBAT_ATTRIBUTES`, `GET_PLAYER_GROUP`, `SET_PED_AS_GROUP_MEMBER`, `DOES_ENTITY_EXIST`, `DELETE_PED`, `IS_ENTITY_DEAD`, `GET_HASH_KEY`, `REQUEST_MODEL`, `HAS_MODEL_LOADED`, `CREATE_PED`, `SET_MODEL_AS_NO_LONGER_NEEDED`, `SET_ENTITY_MAX_HEALTH`, `SET_ENTITY_HEALTH`, `SET_PED_ARMOUR` and `GIVE_WEAPON_TO_PED`. I considered adding local named constants instead. That would keep the numbers, and their possible errors, in the file and duplicate what the enum already offers. I also considered switching to higher-level wrappers such as the `Ped` and `World` APIs. That could subtly change semantics, for example how deletion or group membership is handled, so I keep the raw `Function.Call` form and change only the hash expression.

The main risk is mapping a literal to the wrong name. For each one I need to confirm that the enum member's value equals the existing literal, and that the library version the project builds against defines that member. Argument lists stay untouched. That covers the ped type `26` and heading in `CREATE_PED`, the `0, 16` in the combat task, the `999, true, true` weapon arguments, ability `2` and attribute `5, true`. With named members the `unchecked` casts disappear naturally. `Function.Call<int>` and `Function.Call<bool>` keep their return types, so `modelHash`, `wHash`, `playerGroup`, `exists` and `isDead` are computed as before.

Nothing outside these call sites needs to change here. The handle lists, `RegisterPedIntoModAi` calls, the two-second model wait with `Script.Yield()`, and the `new Ped(handle)` return all stay as they are. Other files in the project probably use the same numeric style and deserve the same treatment later, but that still needs a look and is separate from this change.

A test should pin down that behaviour is identical. An enemy or killer spawned with a given model, health, armour and weapon should appear with those values and attack the player. An ally should join the player's group. The cleanup routines should delete only existing peds and report the same count. Pruning should remove handles for peds that are gone or dead. An unknown model name should still return null after the wait.